The PLC communication screen has one text box where the operator types a Sub-Tank ID to send to the PLC. Its label reads "Sub-Tank :" and the empty-input message says "Please Input Sub-Tank", yet the control is named tbxPassword. Anyone reading the form code or the tests that look the control up by name is misled into thinking it holds a password. The box should be named for what it holds, across the form and every test that finds it by name. Nothing the operator sees or does should change.

In frmPLCcommunication the Sub-Tank entry box is a TextBox field called tbxPassword. Its Name property is also "tbxPassword". btnSend_Click trims its text, shows "Please Input Sub-Tank" when the result is empty, and otherwise sends the value to the PLC and adds a row to the grid. In both the empty and the sent case it puts focus back on that box. btnClear_Click empties it. The name looks left over from a login form, since the control sits next to a "Sub-Tank :" label. It is a naming problem only, and nothing is broken in behaviour.

I'm renaming it to tbxSubTank in every place it appears. That covers the field declaration, the construction in InitializeComponent, the designer comment, the Name string, the Controls.Add call, and the four handler uses. Location, size, font and TabIndex 12 stay as they are. I could keep the field name and change only Name, or the other way round, but I don't want them to differ. The tests look up form.Controls["..."] by the Name string, so if the string and the field diverge, the next reader gets confused again.

The Name string is part of the tests' contract. The PLC tests and the history or login test that types "ST-1,A" and "ST-2" must switch to "tbxSubTank" in the same change. Otherwise Controls[...] returns null and they fail with a null reference. Their assertions stay the same. Padded " AB1 " is still sent as AB1 with the same WRS command. Whitespace-only input still raises the message and sends nothing. F2 still leaves the box empty, and the box keeps focus after a send. I still need to search the rest of the project for any other reference to "tbxPassword" on this form, such as resources or other helpers, before I'm done.